On Bybit, unsubscribing from a feed does not stop it. Once prices, best bid and offer, trade metadata, converter prices, trades, the order book or candles have been subscribed for an instrument, unsubscribing leaves the old handler attached, so messages keep arriving for a feed nobody wants. A resubscription can then deliver every message twice, and handlers pile up over time. Unsubscribing should detach exactly what the matching subscription attached, and each of those feeds should keep working independently, including the four that share one ticker stream.

Every subscribe method hands the provider a new lambda built on the spot, such as t => OnTickerForPrices(swInstrument, t). The same method serves both directions through subscribeType, so the unsubscribe call also builds a new lambda. Two lambdas that capture the same instrument are still different delegate instances. The provider probably keeps its subscribers in a set of delegates, and the OKX provider does exactly that with a ConcurrentHashSet of Func<OKX_Ticker, Task>. If Bybit's provider works the same way, removing a delegate it never stored does nothing, and the original handler keeps firing. That matches the symptom.

My fix is to make the delegate stable. I will cache one delegate per feed and instrument in a SWConcDictionary<string, Delegate>, keyed by feed name and SymbolSW, and build it through GetOrAdd. Then the subscribe call and the later unsubscribe call get the very same instance. A small generic helper, Handler<T>, takes the feed name, the instrument and the existing OnX method, and returns a Func<T, Task>. Its cast back from Delegate is safe because each key is only ever used with one message type. The new VenueTickerBob base class keeps a dictionary of handlers for the same purpose, so the two approaches stay consistent.

I considered changing the provider instead, so it tracks subscribers by a key or returns a token to unsubscribe with. That would change the provider's API and every call site, and the subscribe methods here use one signature for both directions. Keeping the delegate identity stable on the Bob side fixes the bug without touching that contract.

The feed names matter. Prices, bbo, metadata and converter all ride the same ticker subscription with different callbacks, so each needs its own key. Otherwise unsubscribing one of them would remove a handler that another still relies on. The order book method has two branches, one that creates the book before subscribing and one that unsubscribes before removing the book. Both branches must use the same "book" key, or the removal misses. Candles are keyed only by instrument, not by interval. If two intervals for one instrument are subscribed at once, they share a delegate. That is probably fine, since the provider separates them by exchangeCandleSubcription, but it still needs a look in case the provider removes handlers per delegate across intervals.

Cached entries are never evicted. Growth is bounded by the number of instruments times the number of feeds, so I accept that. Each cached delegate also captures the SWInstrument it was first created with. If instruments are rebuilt on refresh, later messages would still carry the old object. I need to check whether anything downstream reads mutable fields from it rather than just the symbol.

A test should pin down four things. Subscribing and then unsubscribing a feed stops its callbacks. Repeated subscriptions for the same feed and instrument hand the provider the same delegate instance. Unsubscribing prices leaves bbo, metadata and converter callbacks on the shared ticker still running. The order book's subscribe and unsubscribe branches pass the same handler.